On the Association tab of the controller's main form, the label that reads "Source:" is stored in a field called labelDest. The name suggests a destination, which is the opposite of what the label shows. The form already has other labels named labelDst and labelSource, so the misleading name is easy to confuse with them. Anyone editing the association UI is likely to pick the wrong control. The label should have a name that says it is the association source label. Nothing visible to the user should change.

Right now the designer code creates a Label named labelDest and adds it to tabPageAssociation. It sits at location 28,11, has size 48,16 and TabIndex 24, and its text is "Source:". The field declaration in the form class also says labelDest. It sits next to labelDst and labelSource, which are probably on another part of the form. So the name is wrong in meaning, and it is also hard to tell apart from nearby controls. That is the whole problem: the control itself works.

I'll rename it to labelAssociationSource. That says both the tab it belongs to and what it labels. I'm not reusing labelSource because that name is already taken. I'm not going with something like labelSrc either, because next to labelDst it brings back the same confusion. The rename has to cover four places in the designer file: the constructor call, the Controls.Add on tabPageAssociation, the section comment, and the property assignments including Name. It also has to cover the private field in the form class. I'll keep the location, size, TabIndex and text exactly as they are so the layout doesn't move.

Other places could still refer to labelDest, such as event handlers or code that toggles visibility, and a .resx entry keyed by the old name. I need to search the project before I build. The compiler will catch any leftover code reference, but a resource key would not fail the build. To check, the project should build, and the Association tab should still show "Source:" in the same spot with the same tab order.